Running the report program on a plant's data produces nothing. Init reads the configuration and the data files, and then stops. Nobody gets the two Excel reports they expect, one for temperatures and one for resistances.

Both workbooks should be written to the configured export directory, named after the plant. Each should have one sheet per plant with every rafter's thermocouples, using the agreed symbols and colours, plus a legends sheet. The resistance workbook also needs the "Cables para cambiar" summary, with each cable to be replaced marked. Operators rely on these files to spot hot grain and failing cables.

Today Init calls Read and nothing consumes the FullData it returns. The pieces around it already exist: AddByCableType writes the "Cables para cambiar" sheet, along with the colour fields and, probably, AddLegends, SetColumnsFormat and the GetLongSiloOffset helpers. What is missing is the code that walks plants, rafters and cables into worksheets and then hands both packages back. I will add GetReports, which returns the two workbooks as MemoryStreams. Init then creates the export directory and writes "Temperaturas {Planta}.xlsx" and "Resistencias {Planta}.xlsx". Keeping file I/O in Init leaves the library testable without touching disk.

Both workbooks share the same layout, so I will write them together. Row 1 holds the plant name and date. Each rafter block has a blank row before it, a title row, a row of cable numbers, and then the thermocouples. A single AddRafter with a temperature flag serves both sheets. It fills a shared columns array, so the resistance pass knows which column each cable starts in. The resistance sheet gets one extra row per rafter, "p/Cambio", where an X marks a cable to change. That is why the temperature offset steps back one row and the resistance offset does not. Cables are taken in CableOrders order, not in stored order.

Silos and other plants differ. For a silo, each cable gets a column and each thermocouple a row, with row numbers in column 1. The block height is the longest cable. For anything else, all thermocouples from rafter.Lengths go in one row, with column n + cable + 1 leaving an empty column between cables. A thin right border goes where GetLongSiloOffsetFix says so. IsSilo comes from Program, so both sides share one rule.

SetThermocouple has to match the legends. A MID that is not enabled shows "NH" in temperatures and the wider " NH " in resistances, on gray. Negative resistances -1 to -5 index into two symbol tables, two characters for temperature and four for resistance. For temperatures, the background is yellow unless the thermocouple is empty. Above TemperaTope the font is red, bold and underlined. Within 5 of the limit, or when the increase reaches IncremenTope, the font is violet, bold only in the first case. For resistances, the colour follows Difference: gray for 1 to 6, yellow for negative or above 15, white otherwise.

AddCableState counts states for the summary. A disabled MID, or a cable whose every thermocouple reads -5, is a communication failure and is not marked. A cable where all thermocouples failed is a Fail and is marked. Otherwise the failed percentage is integer division, compared against Limite1 and Limite2, and only the highest band is marked. A cable with no failures but some out-of-range Difference counts as Stroked. Cables are grouped into ByCableType by looking up an existing entry with Exists. How that groups numbers, such as "1-2", still needs a look in AddByCableType. Each plant shares one FailInfoRanges list so that the first cable's COUNTA counts every X across rafters. The logo is an embedded blank placeholder for now.

Tests should run Init once on a sample and then inspect the files. They should check the sheet names and order in both workbooks, and that silo numbers and thermocouples start in rows 4 and 5. They should cover the fill colours, the five failure symbols, NH in both widths, the gap between cables in a non-silo row, and the p/Cambio X. After Calculate, they should also check the summary groupings and totals.